The date-picker dialog's Abre no longer matches the shared modal it opens: it passes named arguments (icon, iconAceptar) that BaseModal.Abre does not appear to accept, so this call site likely breaks the build. The picker should open again with a check-bold accept button.

Calendario.Abre builds a Calendario, creates a BaseModal and calls its Abre with the title, the control, a calendar icon through icon: and a CheckBold icon through iconAceptar:. Judging by the modal code, the accept-icon parameter is named IconoAceptar, and there seems to be no matching icon parameter for a window icon. C# binds named arguments by exact name, so this call no longer resolves. I'll still confirm BaseModal.Abre's full signature.

The fix is to pass the CheckBold kind as IconoAceptar and drop the calendar icon, rather than add a parameter to the modal just for this caller. The other call sites are being brought in line with the same parameter names (AddBoton's Defecto and DefectoCancelado, PreImpresion's EventoCargaDatos and dws). A check should confirm the project builds, that the picker opens with the check icon on its accept button, and that cancelling still returns null.